When an element refers to an article code that does not exist, reading its price type (TIPO_PRECIO) gives an empty value. The method then fails instead of carrying on. A missing article should count as price type 0, meaning kilograms of net weight, so processing continues.

Right now mvarTipoPrecio takes the raw result of _ST.Core.Empresa.Articulos.ValorCampo for Logistica.CodArticulo and "TIPO_PRECIO". If the article does not exist, that lookup returns an empty string. Assigning "" to the price-type variable, or comparing it with 1 right after, probably causes a conversion error in VB. That stops the method, even though the branch that follows only needs to tell type 1 (units, number of packages) apart from everything else (kilograms of net weight).

I plan to pass the lookup through _Sesion.Db.A_Integer, which probably turns empty or non-numeric values into 0. A missing article then falls into the kilos branch, which is already the default for anything other than 1. This fits better than wrapping the code in a Try or adding an explicit empty check, because the same helper probably does this elsewhere and it keeps the rule in one expression. I will add a short comment explaining why the empty case counts as kilos.

Tests should cover three cases. An existing article with TIPO_PRECIO 1 still gives units. A non-existent article gives 0 and takes the kilogram path without an exception. A numeric value other than 1 still counts as kilograms.